If the player taps the sack before it has started moving along its path, the game can throw an error and the sack may still begin travelling after being pressed. Tapping the sack early should stop it cleanly where it is.

When the sack is pressed, the handler hides m_instructionsScreen, sets m_sackWasPressed, and calls pathTween.clearTweenProperties() so the sack halts where it was tapped. It then stops the particles and starts endSequence by name. Meanwhile startMovingRoutine waits 0.2 seconds before reading sackPath.nodes and building the movement. If the tap lands inside that window, pathTween is probably still null, so the clear call throws before the particles stop and before endSequence starts. Even if the tap handler didn't throw, the coroutine would still go on to move a sack that was already pressed.

I'll guard the clear call with a null check. In the coroutine, right after the wait, I'll return early when m_sackWasPressed is set, so no path starts after a press. Stopping the coroutine from the handler would also work, but checking the existing flag is simpler. A test should tap within the 0.2 seconds and check that there is no exception, that endSequence runs, and that the sack does not move.